In the file-renaming helper that reads a "(n)" counter from a name like "log(3).txt", the index of the closing bracket is held in a variable called `dummy`. The name hides what the value means and makes the substring arithmetic hard to follow. Give it a meaningful name so the code is easier to read and maintain, with no change in behaviour.

The code builds `tmp` as ")" plus `strExtension`, finds its last occurrence in `oldFileName`, and stores that position in `dummy`. If the result is not -1, it computes the length of the text between the brackets as `dummy - 1 - bracketsStrIndex`, then passes that substring to `int.TryParse` to set `NeedBrackets` and `bracketsIndex`. The value is not throwaway at all. It is the end position of the bracket pair, and the name `dummy` makes the length formula harder to check against the comment's "log(3).txt" example.

I'll rename it to `bracketsEndIndex`, which pairs naturally with the existing `bracketsStrIndex`. The two uses it feeds, the -1 check and the length calculation, change with it. The logic stays the same: same comparison, same arithmetic, same parse. Any existing tests of the bracket-number parsing should still pass without changes.